The doc comments across the game scripts, including the save data class, mostly restate what the code already says and go out of date easily. The comments on members should go and class summaries should be short, leaving less prose to keep in step with the code.

In the save data class, four members carry a summary that repeats the code beside it. FishSizeRankingMax has a note about "My Water Tank" and about the value living outside PlayerData. PlayerData has a line about being written as JSON by GameManager.Save. addItemPossessionNum and SetFishRankingData each carry a one-line description. These comments can drift from the code, and some already leave things out. addItemPossessionNum's comment says "up to Bass3Define.ItemNumMax", but the clamp also keeps the count at zero or above. The note on PlayerData describes how another class saves it, which this class does not control.

I am deleting these member comments rather than correcting them, because the names and the clamp or ranking code already say what they do. I keep the class-level summary. The same trimming applies to GameManager, ItemManager and StageFlow, where member comments go and class summaries get shorter. Only comments change, so behaviour stays the same, and the check is that everything still compiles.